Calling the factory methods that build shaded graphics cache meshes with visible set to false has no effect: the mesh always comes out visible. Callers that want to fill a cache first and show it later, or keep it hidden until needed, can't do that. The visible argument should be honored by every overload.

In ShadedGraphicsCacheMesh, the color-only CreateInFactory passes a hard-coded true to the constructor, and a comment even admits the visible argument is ignored. The overload that takes indices, points, normals and UVs calls the three-argument constructor. That probably lands on a default of visible. Either way, a caller's false never gets through. The OpenGL counterpart, OglShadedGraphicsCacheMesh, has the same two factories, and both also pass a literal true. So I need to fix both classes together, or one backend will still ignore the flag.

The fix is to forward visible straight to the constructor in all four factories and drop the misleading comment. I'll leave GenerateMesh and the subset colouring alone. The parameter already defaults to true, so callers that leave it out keep today's behaviour. Any caller that passes false on purpose will now get a hidden mesh, and those call sites still need a check. A test should build meshes with visible false through each overload of both classes and confirm they start hidden, and confirm that the default still gives a visible mesh.